The keyboard tests under Xvfb do not really test the right-hand Ctrl and Shift keys. When xdotool is told to hold "Control_R" or "Shift_R" by name, it also holds the left key. So a test meant to check one player's fire or mine key can also trigger the other player's. The two-player test also places both ships at the same x position. Each player's own keys need to be checked in isolation.

Right now the tests send the right-hand modifiers as the keysym names "Control_R" and "Shift_R". Under Xvfb, xdotool resolves those names in a way that presses the left modifier as well. In TwoPlayersSteerFireAndDropMinesWithTheirOwnKeys, player 0's fire key then also fires for player 1, who uses "Control_L". OwnShotsAndMinesNeverHitTheirPlayer has the same ambiguity. The fix I want avoids the name lookup entirely: send the raw X keycodes, 105 for right Ctrl and 62 for right Shift. I will keep them as named constants in the shared Keyboard module, so both tests, and any later ones, use one definition and the comparison in the surface selection still reads clearly. I considered remapping keys in the game instead, but the game's controls are not the fault, so I am not doing that.

I am also moving player 1's start from x 100 to 900. Two ships stacked at the same x make it hard to tell whose shot or mine is whose. A test should pin down that holding right Ctrl produces only player 0's shot and never player 1's. Separately, the start test probably races Xvfb readiness and teardown, so it needs a look too.